In the hotel grid, the direction column cannot be shown or hidden independently of the info column. Toggling one toggles the other, so users cannot display direction without info or the reverse. Each column's visibility should be its own setting and should persist on its own.

Right now the Direction property on the hotel column settings reads and writes Properties.Settings.Default.ShowHotelInfo, which is the same key that Info uses. The two flags are therefore aliases. Setting Direction to true also flips Info, and the grid can never show one column without the other. The fix is to give direction its own user-scoped setting and point Direction's getter and setter at it. The setter still saves immediately, as the other properties do. The new setting defaults to False like ShowHotelInfo. Users who had info switched on will probably see direction hidden after upgrading, and I think that is acceptable. I don't want a derived or combined flag, because the whole point is independence.

The Settings class needs the new ShowHotelDirection property added next to ShowHotelInfo. A test should set Info false and Direction true, then assert that each reads back what was written. Because these are persisted user settings, the test should restore both original values in a finally block.